In the part of `PickObjects` that attaches a picked-up part to the player, each branch stores the object it looks up by tag in a local named `temp`. That name hides what the object is: the hand anchor (tag is the part's name plus "Hand") that the part is parented to and snapped onto. Anyone reading or changing the pick-up logic has to work out each time what `temp` means. I'd like the variable to say what it holds. Pick-up behaviour must stay exactly the same for every part.

When a part is picked up, the method checks `obj.name` against seven part names: LTire, RTire, RHeadLight, LHeadLight, SteeringWheel, RMirror and LMirror. Each matching branch turns off the part's `BoxCollider` and `CapsuleCollider`. It then calls `GameObject.FindGameObjectWithTag` with the part's name plus "Hand", stores the result in a local called `temp`, parents the part to that object's transform, and copies its position and rotation. After the branches, `pick` is set to true.

The problem is the name, not the behaviour. `temp` implies a throwaway value, but this object is the anchor that decides where the held part ends up, and every later line in the branch uses it. Calling it `hand` matches the tag suffix the lookup builds, so each branch reads as "find the hand for this part, attach the part to the hand". That is what a reader needs to see quickly.

The seven branches are identical apart from the name they compare against, so merging them into one check over the set of names is tempting. I'm not doing that here. It would change the control flow, and any later per-part differences would have nowhere obvious to go. That decision deserves its own change. For now I keep the structure and rename consistently in all seven places, so the branches stay uniform and a later merge is still easy. Renaming only some branches would leave the same concept under two names, which is worse than either name alone.

Each local is declared inside its own `if` block, so using the same name in all seven is legal in C#, just as `temp` was. I still need to check that the surrounding method doesn't declare a local or parameter called `hand` in an enclosing scope. That would cause a compile error about a name conflicting with an outer local. A field named `hand` on the class would be shadowed quietly rather than rejected, so I'll look for one too. If it exists, the branches would still use the local, but a reader could confuse the two. I'll also search the method for any other use of `temp` that might be meant to refer to one of these locals. Since each is block-scoped, there shouldn't be one.

Nothing outside these branches needs to change. The tag strings, the collider handling, the order of parenting before setting position and rotation, and the final `pick = true` all stay as they are. The lookup string is still built from `obj.name + "Hand"`, so scene tags don't need updating.

Because this is only a rename, the test is that behaviour doesn't change. The project must compile with no new warnings. In play mode, picking up each of the seven parts should still disable both colliders, make the part a child of the object tagged with its name plus "Hand", and give it that object's world position and rotation. I'll check all seven rather than one or two, because the edit touches every branch separately and a typo in any single one would only appear when that specific part is picked up.